The shop breaks when a character prefab fails to load: the miss is logged, but a null entry stays in the character list and later code that walks the list throws. Separately, disabling and re-enabling the one registered shop controller logs a bogus "already exist" error and leaves it unsubscribed. Both should behave cleanly.

Right now the loading loop over names skips a prefab that Resources.Load cannot find. It logs it and continues, so characterItems[i] stays null while the other slots get their price from delta. Every later loop over characterItems then hits that null and throws. After the loop I can compact the array to its non-null entries before loadData runs. The other way would be a null check in every consumer, and those are scattered, so I prefer compacting. Indices shift after compaction, so anything in loadData that matches saved data by position probably needs a look. SelectItem(0, Type.Character) still assumes at least one item loaded, and an empty array would still fail there.

OnEnable rejects any case where instantiate is already set, and that includes the shop itself after a disable/enable cycle. Comparing against this lets the registered instance subscribe again, while a real second shop still logs and returns. Tests should check that a missing prefab no longer throws, and that a re-enabled shop does not log the error and is subscribed again.